The scene scaffolding gives the first scene a GlobalAudioManager with no audio mixer. Because of that, nothing checks that the startup volumes from the settings file's Sound section reach the real mixer, or that they win over the saved options. That check needs a mixer in the scene with the Music and SFX volumes exposed.

Right now Scenes builds the root's GlobalAudioManager with Child and leaves audioMixer unset. Whatever volume code runs at startup therefore has no mixer to write to. The settings test works around this. It makes its own mixer through ServicesWorld.AddAudioManager and calls LoadSettings and InitSoundSettings by hand, so it never tests the real startup order. I'll give the scene's manager a new AudioMixer and set Music and SFX to 0f, which is 0 dB, full volume. The old test's Assert.False on an unset SFX suggests GetFloat only succeeds for parameters that already exist, so setting both up front is probably what makes them exposed, as in a real mixer asset.

The settings test then loses its hand-made mixer and keeps only LoadSettings. A new test registers the scenes, starts EngineHost on Scenes.First, steps a few seconds, and reads GlobalAudioManager.singleton.audioMixer. It should pin Music at the file's -20.5. It should also pin that SFX ("loud", which does not parse) is skipped and keeps the saved options' -1 rather than 0.